Replacing a keep object with identical content currently throws an "unexpected modified count" error, as if the object were missing. A no-op replace should succeed and return the before and after objects. Only a replace that finds no stored document should fail.

The replace path calls KeepObjects.ReplaceOneAsync filtered on the object's Id and then checks ReplaceOneResult.ModifiedCount against 1. MongoDB reports zero modified documents when the replacement is byte-for-byte the same as what is stored. The existing comment already says so, and it admits that an unchanged object throws just like a missing one. Callers who re-save an object without edits get a KeepException for what is really a successful operation. The fix is to check MatchedCount instead. A match of 1 means the document with that Id existed, whether or not anything changed, and anything else still throws. I also reword the comment and the message so they report the matched count.

Tests should cover two cases. Replacing with identical content returns the tuple without throwing. Replacing a non-existent Id still throws with UnexpectedModifiedCount. Other files probably need a look too, in case they assert on the old message text.